A damage area that goes through more than one game pause stops at the wrong time, because only the most recent pause is counted. The zone's lifetime should be extended by the total time spent paused since it started. A zone that starts while the game is already paused should also time that pause correctly.

Today GamePause toggles m_paused. On resume it sets m_pausedTime to the length of the pause that just ended, which overwrites any earlier span. The update check compares Time.time minus (m_startTime + pausedTime) against m_lifeTime, so with two pauses only the last one shifts the deadline and the zone ends early. The fix is to accumulate: on resume, add the span to m_pausedTime instead of assigning it. I also update the doc comment and the update-loop comment so they describe the accumulated total.

Accumulating creates a reset problem. A total left over from an earlier activation would carry into the next AffectStart, so I reset m_pausedTime to zero there. There is a second case. If AffectStart runs while m_paused is already true, m_pauseStartTime still holds the time the pause began, which is before the zone started. The resume would then credit time from before the start. Setting m_pauseStartTime to m_startTime in that case counts only the paused time after the start. The update check reads pausedTime, not m_pausedTime, so I should confirm that property returns the field.

A test should cover a 5s lifetime with two separate 2s pauses, where the zone should stop 4s later than it would without them. It should also cover a restart after pauses, where no pause time carries over, and an AffectStart during an ongoing pause, where only the time after the start counts.